The margins preview control used in the Gantt chart print page-setup dialog exposes its orientation flag under a misspelled property name, "Landscale". The name should read "Landscape" so it matches the paper orientation control, reads correctly in the designer and in code, and stops misleading anyone who wires up orientation.

The margins control in the Velrotor.Forms.Printing namespace has a public bool property spelled Landscale. Its setter re-lays out and repaints only when the value actually changes, and the flag picks which fixed sheet size the preview uses. The page-setup dialog assigns this property in three places. The designer initializer sets it to false. The settings-load path copies paperOrientation.Landscape into it after the orientation has been read. The paperOrientation_LandscapeChanged handler keeps it in step while the dialog is open. The behaviour is fine; only the name is wrong.

I am renaming the property itself to Landscape rather than adding a correctly spelled alias beside the old one. An alias would leave two names for a single flag. A straight rename means every caller has to move with it, or the build breaks. These three assignments are the ones in this dialog, but other forms or designer files that use the margins control probably reference Landscale too, so I still need to search the solution. No runtime test is needed. A compile proves no stale reference remains, and toggling orientation in the dialog should still swap the preview sheet.